The generated Ebx class files clutter their EbxClassMeta and EbxFieldMeta attributes with redundant casts such as (ushort)49, (byte)8 and (ushort)0. That makes them noisy and harder to read or diff. They should use plain literals instead, with identical metadata values and behaviour.

Right now every class attribute reads like EbxClassMeta((ushort)49, (byte)8, (ushort)24, "FootballShared"). Field attributes carry a (ushort) cast on the type code and on the last argument, and sometimes a (uint) on the offset. In FootballMatchThemeData that gives EbxClassMeta((ushort)49, (byte)8, (ushort)24, ...) and EbxFieldMeta((ushort)34, 32u, (Type) null, false, (ushort)0). The attribute constructors are probably typed with ushort, byte and uint parameters. Constant int literals that fit the range convert implicitly in attribute arguments, so the casts add nothing.

I drop the casts across this file and its sibling Ebx files. I keep the existing u/U suffixes and the (Type)null cast. The null cast may still be needed for overload resolution, so I leave it alone. The risk is an overload set where a bare int literal binds to a different constructor, or a value outside ushort range. I'll check the EbxFieldMeta/EbxClassMeta constructor signatures. A test should pin that reflection on these classes yields the same class and field metadata values as before.